The document adapter cannot call two database procedures that callers now need. The first is dbo.GET_PAY_AND_TAX, which returns the payment and the tax for a sum under a budget classification code. The second is dbo.GET_STAMP, which returns the stamp of an object's record. Callers hold their own command arguments, including the connection settings. They need to run these procedures on that connection and get the results back as the project's usual outcome and result types. Without this they have no supported way to get pay-and-tax figures or record stamps.

The adapter already has a document-edit method that builds a DocumentEditOutcome from the identifier's data and link and clears ReadOnly on the columns. It has nothing for pay-and-tax or the stamp. The widget adapter shows the pattern I want to follow. A method takes CommandArguments, gets a data access object with GetDbAccess(arguments), and executes on arguments.ConnectionSettings with parameters built by dbAccess.CreateParameter. That keeps the call on the caller's connection instead of the adapter's own context, which is what the callers need.

For dbo.GET_PAY_AND_TAX I pass cBk and nSumma. I call ExecuteDataSetAsync with 0 as the numeric argument and wrap the data set in a RelationalOutcome. I leave the columns as the server reports them, because nobody edits this result. dbo.GET_STAMP returns a single value, so I use ExecuteDataTableAsync with cLink and cObjCode and return a StringResult. The edge cases are an empty table and a DBNull in the first cell. Both become a null string rather than an exception or the text of DBNull. Any other value goes through Convert.ToString. I need usings for Allabex.Core.Data and Allabex.Core.DomainObjects.Results, probably for CommandArguments and StringResult.

Tests should check three things. The procedure names and parameter names go through unchanged. The stamp comes back null for no rows and for a null cell, and as text otherwise. The pay-and-tax outcome carries the data set that was returned. The callers on the service side still need a look so they pass the right arguments.